When a player scouts another player's location, the scout screen only shows a waiting throbber. Its buttons do nothing. The player can neither attack the scouted player nor go back home from the visit, so the scouting flow is a dead end. Attack should start the PvP battle against the scouted player and charge the point's food price. Go Home should return the player to their own location.

Today ScoutScreen only exposes SetWaitingForResponse, which toggles the throbber. Nothing handles the VisitAttack or VisitGoHome buttons. The scout-loading code also does not show the screen yet. It pans to the barracks, so it also needs to show ScoutScreen and hide the loading screen. On the battle side, CreateGoToBattleTask only switches scenes and hides the loading screen. It has to store the battle data in BattleState.CurrentBattle and create the scene root so the battle actually plays.

For Attack I reuse the existing travel-point path instead of inventing a PvP-specific request. I cast Game.Instance.Location to ScoutedLocation and look up its PvpPoint through DataHelper.GetTravelPointById. Then I hand SceneController.StartGoToBattle a CreateGoToTravelPointTask with a FOOD ResourcesCollection of the point's FoodPrice. I turn the throbber on first, since the server round trip takes time. For Go Home I reload with ReloadReason.ReturnFromVisit; that value probably needs to exist. The cast assumes the current location really is a scouted one, which holds while this screen is up. I'm not sure the scene reload or a failed request clears the throbber. A test should check that Attack charges exactly the point's food price and targets the scouted point's id, and that Go Home reloads with the visit-return reason.